The pop-up anchor type enum has a confusing name, and its screen-pixel member is called "User" when it really means a UI element's anchor. Anyone reading the info pop-up positioning logic can misread which anchors are already in screen space. The enum and that member should be named clearly and consistently across the project.

In OnShowInfoPopUp, RMView checks whether infoPopUpInteractable.popUpAnchorType equals IInfoPopUpAnchorType.User. If it does, it divides popUpAnchor.position by ScreenDimension.screenSize to get a normalized position. Any other anchor type gets projected from world space through the game camera. The "I" prefix makes the enum look like an interface, next to the real interface IInfoPopUpInteractable. The "User" member hides what it really is: an anchor sitting on a UI element whose position is already in screen pixels. I'm renaming the enum to InfoPopUpAnchorType and the member to UI, and updating the summary comment to match. I'm not adding an alias or keeping the old name, because nothing outside the project probably depends on it.

This is a pure rename, and the branching and math stay the same. The enum declaration has to change too, along with every place that implements popUpAnchorType or sets it to User. That likely includes UI interactables and inspector-serialized values, which I still need to check. Serialized enums are stored by ordinal, so I have to keep the member order unchanged. A test should confirm that a UI-anchored interactable still gets its pixel position divided by the screen size, and that world anchors still go through the camera.